Two regression tests are too weak or missing. The map generation test only checks that some rooms exist. The level's data asks for just its centre room, so the test should fail if extra rooms appear or the wrong room is used. There is also no test for applying the same temporary effect twice. Reapplying it should restart its duration, not stack a second copy. Both rules should be pinned down so regressions show up.

The map test builds a map with the Generator from the level's mapData and difficulty, then only asserts that map.rooms is not empty. That passes whether the generator returns the centre room, a stray extra room or a wrong room. The level's data asks for its centre room and nothing else. So I tighten it: exactly one room, its roomData.id is "room_0", and it is flagged main. Assert.Single also hands back the room, so the later checks read cleanly, and the draw steps after it can stay as they are.

For effects, I add a test that boots, starts a new game and builds a caster from the character's subCharacter with CommonCharacterData. It calls EffectUtil.ApplyTemporary with a "resist" effect, ticks part way and applies the same effect again. The arguments 2 and 0.5f are probably a tick count and interval, which gives a lifetime of about one second. The timing is chosen so the two behaviours give different results. I tick 0.6 before reapplying and 0.6 after it, so 1.2 has passed since the first application. The effect must still be there, and still be a single entry, which only holds if its ticks restarted. One more 0.5 tick takes it past its restarted lifetime, and FindEffectsByType("resist") should then return null.

Checking Assert.Single straight after the reapply covers stacking. Checking presence after the second tick covers a reapply that is ignored and does not refresh. Checking null at the end covers an effect that never expires. I still need to confirm in the effect code that FindEffectsByType returns null, not an empty collection, when nothing matches.